Listing every resource type's display name fails today, because members such as Variable have no display name and GetName throws on them. Such members should fall back to their enum name, so that lists and lookups covering every resource type work instead of throwing.

The name-listing helper loops over every value of ResourceType and calls GetName on each one. The switch in GetName has no case for some members, Variable among them. Those members reach the default branch, which throws InvalidOperationException when throwNotFound is set; when it is off it returns an empty string. The comment in the listing loop even notes that Variable throws this way. I could add a case for every missing member, but that breaks again as soon as someone adds a new enum value. So the default branch will check Enum.IsDefined and return value.ToString() for any real member.

The throw, or the empty string, then remains only for values outside the enum, such as casts of arbitrary ints. The plural flag has no effect on the fallback. The bank and inventory increment paths get the same treatment: unlisted types are counted in an Others dictionary instead of throwing. A test should assert that listing all names does not throw and that Variable comes back as "Variable".